In the Product entity's details class, each per-property stub (ProductID, ProductName, SupplierID, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued, Category) names its third parameter `@this`. That verbatim-keyword name is confusing to read: it suggests the current instance when it is really an opaque state object passed through to the callback. It also doesn't match the naming being adopted elsewhere in the data layer. These stubs should use a clear, consistent parameter name. Their signatures, types and pass-through behaviour must stay exactly as they are.

Each `_X_Stub` method in `Product.DetailsClass` is a small static method. It takes a `DetailsCallback` named `original`, a `Product.DetailsClass` named `details`, and an `object` named `@this`. The stubs for ProductID, ProductName, SupplierID, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel and Discontinued use `EntityStorageProperty<...>.Data` as the callback's data type. The one for Category uses `EntityReferenceProperty<...>.Data`. The body is always a single `original.Invoke(details, ref details._X, @this)`. The stub does nothing with the third argument except pass it on.

The problem is only readability. `@this` is C#'s escape for using a keyword as an identifier. In a static method it reads as if it were the current instance, but it is just an untyped state value supplied by the framework. In the other data-service code, the matching scalar-query stubs are being renamed from `c`, `d`, `sf` to `callback`, `details`, `state`. So `state` is the name I want here too, which gives one vocabulary across the generated stubs.

I keep the scope narrow. Here `original` and `details` are already descriptive, so I only rename the third parameter. I could also rename `original` to `callback` to match the other file exactly, or change `original.Invoke(...)` to a direct delegate call as that file does. I'm leaving both alone. Neither changes behaviour, and touching them would widen the change with no gain in clarity. The parameter type stays `object`, and the argument order to `Invoke` stays the same.

Parameter names are not part of a method's identity for delegate binding. Each stub is private static and is probably referenced through a `DetailsStub<...>` construction elsewhere in this file, which binds by method group. So the rename should not affect any caller. If anything called these stubs with a named argument `@this:`, it would break, but since they are private that can only be in this file. That is worth a quick search before finishing.

The edge case that matters is consistency. The rename has to cover every stub in the class, or the class ends up with a mix of names. I'll check that all ten property stubs, including the reference-property one for Category, use the new name in both the signature and the `Invoke` call. I'll also check whether other entity classes in the same generated layer, such as Category's details class, use `@this`. They probably need the same rename to keep things uniform.

There is no behaviour to test beyond compilation. The project should build, and an existing round-trip over Product should work as before: load, edit each scalar property, change Category, save. That shows each stub still passes the state object through to the storage or reference property unchanged.